Drawing reaction and result symbols for a Quadaria model fails or comes out wrong when the model mixes beams with other element types, or when the support list has empty entries. Support reaction moments also point along the wrong axes when a support's coordinate system is rotated. Symbol generation should skip non-beam elements and empty supports, and moment symbols should follow the support's actual orientation.

The beam loop is written as `foreach (ModelBeam b in model.elems)`, which casts every element to ModelBeam. The earlier beam check only proves that at least one beam exists, so a model that also holds other element kinds throws an invalid cast as soon as the loop reaches one of them. I'll filter with OfType<ModelBeam>() so that only beams are visited, and reword the comment to match. Catching the cast failure inside the loop would also work, but it hides the intent. OfType also drops null entries, which the cast loop would have let through. The support loop passes each Support straight to the state selector's GetState. A null entry in model.supports probably makes that call fail, so I'll skip nulls before the call.

The moment symbol direction is built from mss[i] along axis i. That vector is in the support's local frame, but it goes to BuildMomentSymbol unchanged while the origin is cs.Origin in global space. I'll map it with cs.LocalToGlobal. Tests should cover a mixed-element model, a null support, and a rotated support whose moment arrow has to line up with the rotated axis.